The quick start wizard's province page, such as the Québec page, does not control the Next button the way other wizard pages do. A filer can move past it without answering its questions. Next should stay disabled on the province page until every question there is answered, as on the other pages. The answers must still be kept, and the later flow for other provinces must be unchanged.

In the wizard window controller, AddProvPage inserts a province page before _finishPg, at most once. Unlike the other pages, it never subscribes to the page's EnableNext event, so whatever the page signals never reaches _buttonNext. My fix is to hook the same handler in AddProvPage, casting the controller to WizardPageInterface and setting _buttonNext.Enabled from the bool, so the province page behaves like the others. Another option is to have the province page set the button itself, but that would give it a second path to the window's buttons. Reusing the existing interface keeps one mechanism. The hookup belongs after the at-most-once check, so a page that is already present never gets a second handler.

Once Next is gated, the shared NewReturn test helper would stall on province pages, because by default it answers nothing there. So when no atPage is given, it should click _q1No and _q2No on WizardProvInfoPage. It uses a null-conditional on each outlet, since some province page may probably lack one. The Québec test should pin down that Next is False before the first click and still False after only q1 is answered. It should also check that the QCLiveAlone and QCSolidarity answers are kept as "YesNo". Those two recorded values then need to be dropped before the existing page-order assertion, which stays as it is.